In the nickname-change routine of OherMenuController, the text field holding the player's new name is stored in a local called SerialCodeInput, as if it held a serial code. The name is misleading. It should say what the field holds, so the flow is easier to read and maintain.

The coroutine finds the first UIInput under commonDialog and waits briefly. It then passes that field's value to NorvaNoServerKJ.SetNickname through KjUser.CallAPIRoutine. If the server's "result" comes back true, it writes the same value into KjUser.User.Name and calls KjUser.RefreshStatus. The local is called SerialCodeInput, though it holds a nickname. The name was probably carried over from a serial-code dialog that uses the same pattern. Anyone reading this could think a code is being submitted.

I'm only renaming the local to nameInput and updating its two uses, the SetNickname lambda and the assignment after success. The lambda refers to the variable by name, so it has to be renamed too. The lookup, the delay and the success check all stay as they are. Behaviour doesn't change, so no new test is needed beyond confirming that the nickname still updates when the server accepts it.